The code comments on the users page are prefixed with a check-mark emoji, on lines such as the ones that show or hide the loading window around data loads and add, edit and view actions. These glyphs add nothing, render inconsistently across editors and review tools, and clutter short Arabic comments. The comments should read as plain text with their wording unchanged, matching the cleanup happening on other pages. Nothing the user sees should change. In particular, the success message shown after an Excel export keeps its check mark, because that is interface text and not a comment.

Almost every method on this users page follows the same pattern. It shows `loadingPage` if it exists and is not disposed, does its work, then hides it again, and repeats the hide in `catch` and `finally` blocks. Each of those steps carries a short Arabic comment that currently starts with a "✅" glyph, for example the comment before showing the page during loading, the one before closing the loading window, and the one about making sure it closes even when an error occurs. The same prefix also appears on the trailing comment after the `Process.Start(saveFile.FileName)` call in the export path. The glyph carries no meaning. It is decoration that was sprinkled over the comments.

It is worth removing for practical reasons. Emoji inside right-to-left Arabic comments can reorder visually in some editors, they take different widths in different fonts, and they make the comments harder to search and compare. Other pages are getting the same treatment, so leaving this file decorated would keep the codebase inconsistent. The messages page, for instance, is losing its "🔹" prefixes.

I am limiting this file to comment text. I delete the leading glyph and the space after it and keep the Arabic wording exactly as it is, so each comment's meaning and position stays intact. I could also tidy the repeated show and hide blocks, or the redundant hide calls in both `catch` and `finally`. That would change control flow, though, and mixing it into a cosmetic pass would make review harder. The duplication is harmless, so I leave the code paths alone.

There is one boundary to respect. The export success message passed to `MessageBox.Show` begins with "✅" as part of a string literal. That is user-facing text, not a comment, and changing it would alter what people see, so it stays. The trailing comment on the `Process.Start` line is a comment and loses its glyph, while the `try`/`catch (System.ComponentModel.Win32Exception)` wrapper on that same line stays as it is. The Arabic error strings, such as the one about loading user data, are also untouched, including their existing spelling.

Nothing outside this file depends on comment text, so nothing else needs to change here. I should still search the rest of the project for other decorative emoji in comments, so the cleanup covers every page instead of only the ones I happened to open. When I do that, I need to keep the same distinction between comments and string literals.

No new behavior needs a test. The checks that matter are that the project builds the same as before and that no executable statement changed. Any diff review should show comment-only edits. It is also worth one quick manual pass: open the users page as a manager and as a human-resources user, trigger an export, and confirm that the loading window still shows and hides and that the export success message still shows its check mark. A repository-wide search for "✅" should afterwards find it only inside string literals.